The web part's settings need to stay separate for the personal and shared views. Raising the item count in a user's personal view must not change what the shared page shows. Switching the shared page to join entries by user id must not wipe out that user's personal count. Users expect their own view to survive an administrator's edits, and the shared page should stay unaffected by personal tweaks.

The existing test drives the page through `SiteBrowser`. It checks the publishing menu and the disabled portal URL field. Nothing in it covers personal versus shared customization. I want a scenario that pins the separation down. In the personal view (`PageView=Personal`) I set the count control `ctl00` to 10 and expect 7 titles, probably every item there is. In the shared page I apply `rblJoinEntryAs` = "User Id" and expect 5 titles, which is the default count. The rendered links should then carry the user id form, `cn=alice&amp;`. Finally, a fresh personal view must still show 7, proving the shared edit did not reset the personal setting. Any fix to how the part stores properties per scope probably lives in the web part code itself, and that still needs a look.

These tool pane changes persist on the site. A failing assertion would otherwise leave the count at 10 and the join mode at "User Id", and that state would break later tests. So I wrap the checks in try/finally. The finally block restores personal to 5 and shared to "Display Name", each through a new browser.